Two daily-quest skip bugs need fixing. A quest skipped with the ad button keeps the progress it had, so when a later skip draws it again it comes back part done. And when a new day clears the used skips, the clearing does not last: the ad skip button is available on the first start of the day but can be gone again after a restart. Skipped quests should return fresh, and a new day's cleared skips should stay cleared.

The skip test already takes quest 1 off the board with Ui.ButtonSkipByAdsQuest(1) and checks that the new id in slot 1 avoids 0, 5 and 9 and that that card's AdsButton goes inactive while Card0's stays active. Nothing checks what happens to the quest object that was taken off. I first give it progress through Control.ArcadeGoldenBag(), then skip it and keep calling Control.SkipQuest(2) until slot 2 holds that same instance. The loop stops after 1000 tries so a broken draw fails the Assert.Same rather than hanging. The test then requires the instance's progress to be 0. The cleanest fix is probably to reset progress when a quest leaves the board rather than when it is drawn, so nothing stale is left in the pool. The code that runs the skip still needs a look.

For the second bug, I move dailyQuestsSaveData.updateDate back an hour before quitting. The test treats that as a new day on the next start. The new day probably clears the skips in memory but never writes that back to saved data, or clears them only after the screen has already built its buttons. The saved state then still holds yesterday's skips. So the reset should happen early in the start path, before ButtonShowDailyQuests first shows the screen, and it must be saved.

The test starts three times on the same dataDir. The middle start checks that the Card1 AdsButton is active on the first showing. The last start is the real check: the cleared skips must survive a restart with no new day in between.